The player library does nothing today: clearing it or looking a player up, by id or by site and name, in one of the host's PostgreSQL databases just throws "issue 6: databases". Nothing that needs players from the databases can run, so neither notes nor scatter data can be read or saved. Lookups should return the player from the given database, or null when its players table lacks him, and repeated lookups should reuse the cached player. Changing a player's notes or scatter timestamp should make sure his changes are written back to the database he came from.

Right now `PlayerLibrary.Clear` and both `GetPlayer` overloads throw `NotImplementedException`. `Player` keeps `LastNotesModified` behind a plain backing field, and `LastScatterModified` is an auto-property. Neither timestamp has any link to a database, so after an edit nothing knows that the player must be written back. The database side now gets a real connection string and query helpers, and it keeps a set of pending players keyed by id. The library and the player have to be wired to that.

For the cache I key by database first and then by id, or by site and name. The same id or name can exist in two of the host's databases and mean different people, so a single flat dictionary would mix them up. The name key is the site and the name joined with a tab, which keeps a name from one site apart from the same name on another. A miss calls `db.LoadPlayer`. For an id lookup I pass a null name and `Sites.None`; for a name lookup I pass id 0. I then store whatever comes back in both maps, so an id lookup also fills the name cache and the other way round. When `LoadPlayer` returns null, `Add` returns null and caches nothing. That means a later lookup still goes to the database. That is probably right, since the host may add the player between calls, and nulls don't clutter the maps.

For the write-back I give `Player` an internal `Database` reference and have both timestamp setters call `Database.MarkPending(this)` when it is set. I chose this over having callers mark players themselves, because every place that edits notes or scatter already touches the timestamp. A player seen only in a hand has a null `Database`, so setting his timestamps does nothing more than store the value. I still need to check that `LoadPlayer` sets `Database`, and that it does so in a way that doesn't itself mark the player pending while loading. Presumably it assigns the reference after filling the timestamps, or fills the backing fields directly.

For locking, I take one lock, on `byId`, around the lookups and around `Clear`. The cache is probably used from the model's worker threads, and a single lock keeps the two maps in step. It does mean the database read happens while the lock is held. That serializes misses, but it also keeps two threads from loading and caching two different objects for the same player.

Tests against a throwaway PostgreSQL database should pin down a few things. A lookup by name and a lookup by id return the very same instance. An unknown player gives null. `Clear` forces a fresh load. Setting either timestamp on a loaded player puts him in the pending set, so that after `ProcessPendingInserts` his notes and scatter points are found on re-reading.